The upload manager exposes its HTTP upload helper as a public field named HUH, which tells a reader nothing about what it holds. Code in the manager itself and in the tests has to reach through `Manager.HUH` to abort uploads, check whether the helper is busy, or hold uploads back. Related public members elsewhere have the same problem, for example the album list `myAl` and the registration-services local `reg_k`. The field should carry a descriptive name, so that callers and tests read clearly. Behaviour must not change at all.

UploadManager keeps one HttpUploadHelper in a public field called HUH. The constructor creates it. The abort path calls HUH.req.Abort() and then replaces HUH with a fresh helper. If Abort throws, for instance when no request was ever set, the catch block also replaces it. The polling loop only starts an upload when !HUH.isBusy and the item is converted and not yet uploaded or uploading. StartUpload fills in the helper's video, req, files and form. It also detaches and then reattaches the progress and completion handlers, so that a reused helper does not fire twice, and then calls UploadAsync.

The only problem is the name. HUH is an unclear abbreviation, and because the field is public it shows up outside the class, in the test that sets settings.Manager.HUH.isBusy to true to keep converted files listed. I'll call it UploadHelper. That names what the field holds, without tying the name to the HTTP type, in case the helper changes later. I'm keeping it a public field rather than wrapping it in a property. The abort path assigns a new instance, and the test writes isBusy directly, so a property would only add surface in a change that is meant to be rename-only.

Every use has to change together: the declaration, the constructor, the Abort call and both assignments in the abort try/catch, the isBusy check in the polling loop, and each helper member used in StartUpload. The test's settings.Manager.HUH.isBusy must become settings.Manager.UploadHelper.isBusy, or it won't compile. I'm also taking the chance to rename myAl to myAlbums, including its mention in the Clear() doc comment, and reg_k to reg_services in the registration code. myAl is public, so any other uses of it still need a look.

There is nothing new to test, since the logic is unchanged. What matters is that the existing test still builds and still holds uploads back through the renamed field. The handler detach/reattach order and the abort-then-replace behaviour should come out exactly the same.